The JalteTorCamera binding wrappers use vague local names, such as "array" for the JNI argument buffer and "intPtr" for the converted Java string. Sibling binding files are moving to one naming style: "__args" for the argument buffer and "native_<param>" for a converted parameter handle. This file should follow the same style so the wrappers read alike across the binding and are easier to review and compare. Behaviour must not change. The dispatch, argument order, local-reference release and return values must stay exactly as they are.

Each wrapper method in JalteTorCamera follows the same pattern. It builds a JValue array from its parameters. If the runtime type equals ThresholdType, it calls the cached method id virtually. Otherwise it makes a nonvirtual call against ThresholdClass, looking the method up by name and signature. The argument array is called "array" everywhere. In setBooleanSetting, the string converted with JNIEnv.NewString is held in "intPtr", passed as the first JValue, and freed with DeleteLocalRef in the finally block. Nothing here is broken. The names simply say nothing about what they hold, and "intPtr" does not tie the handle to p0.

What I want is consistency. The other binding files are taking on the same convention. CameraDefinition uses "__ret", "native_value", "native_p1"/"native_p2" and a stackalloc buffer named "__args". The ICameraCommand invoker uses "__args" for its buffer as well. Using the same names here means a reader can scan any wrapper and know at once which local is the marshalled argument buffer and which is a native handle that must be released.

I am keeping this to a pure rename, applied across every method in the file: isObserver, isProtuneCustom, isProtuneOn, isSpotMeterOn, notifyObservers, process, registerObserver, registerSettingObserver, setAnalyticsReady, setBooleanSetting and setMultiShotCountdown. I am tempted to also switch these managed JValue[] arrays to stackalloc pointers, as CameraDefinition and the invoker do. That would touch unsafe context and the call overloads, and it would mix a behavioural change into a cosmetic one, so I am leaving the array form alone. I also won't restructure the ternaries, the if/else dispatch or the existing comments. The comments about nonvirtual dispatch, TransferLocalRef ownership and freeing the NewString reference stay word for word, because they still describe the code accurately.

The one place that needs care is setBooleanSetting. Three uses must move to "native_p0" together: the declaration, the JValue slot and the DeleteLocalRef in finally. If I miss the finally, the code will not compile; it cannot silently leak. The argument order (String, then Z) must stay as it is. In process, the renamed buffer appears twice inside one long conditional expression, once per branch, and both must change. The double-underscore prefix does not clash with any parameter name here, since parameters are p0, p1 and so on.

Nothing outside this file needs to change for it. The names are method-local and invisible to callers and to Java. The other files are being handled alongside, including the removal of the redundant Delegate casts around JNINativeWrapper.CreateDelegate in the command classes. Those are separate edits I don't need to coordinate with beyond sharing the naming scheme.

For testing, compilation is the main guard, because a missed rename fails the build. Beyond that, existing behavioural tests should pin down that nothing moved. Tests should check that isObserver and similar methods return the Java result for the exact binding type, and that a managed subclass calling base still reaches the Java implementation without recursing. A check that setBooleanSetting passes the string and flag in the right order would also help. Ideally one more test would show that repeated setBooleanSetting calls from a long-lived thread do not build up local references, confirming the finally still frees the renamed handle.